Deleting a product from the kiosk catalogue leaves behind any menus built around that product, along with those menus' component links. These orphaned menus refer to a product that no longer exists. Deleting a product should also remove the menus it anchors and their links, so the data stays consistent.

The delete query for a product currently runs a batch of statements. It clears the product's rows in BorneProductCategory, BorneMenuProduct (where it appears as a menu item), BorneReplacementProduct and BorneSuggestionProduct, then deletes the BorneProduct row. It never touches BorneMenu, whose ProductId points at the product a menu is based on. Those menu rows survive with a dangling ProductId, and so do their own BorneMenuProduct rows.

I'll add two statements before the BorneProduct delete. The first removes BorneMenuProduct rows whose MenuId belongs to a menu with this ProductId. The second deletes those BorneMenu rows. The order matters: the subquery against BorneMenu must run before the menus are deleted, or it would find nothing. I'm keeping the interpolated id style the method already uses rather than reworking it here.

Other tables may also key off MenuId, and those still need a look. A test should delete a product that owns a menu with components, then check that no BorneMenu or BorneMenuProduct rows reference it or its menu.